Comments across the code point to partial files of the main window by number: XW.2, XW.3 and XW.4, sometimes prefixed with XGSLab/. These numbers say nothing about what each part holds, and the prefix is inconsistent. The references should name each part by what it does, so readers can find the code they mean.

Today the doc comment on O says the model checks are in XW.2 and the debug pages in A/XW.6 and XW.3. The section marker above RN reads "XW.2 and XW.4", and RN's summary again cites XW.2. Other files cite the same parts as "XGSLab/XW.2" or "XGSLab/XW.4". A reader has to open each numbered part to learn what it holds.

The main window's partial parts are probably being given descriptive names. The one with the model and nets check becomes ModelCheck, the file-tab handlers (MenuTerm_ItemClick, FormView_ItemClick) go to FileTab, and the result pictures and CSV exports go to ResultsExport. Every comment that cites those parts then needs updating. In this file that means O's summary, the section marker and RN's summary. In other files it means the enums, the check and export helpers and the output-folder property, written as "A/XW.ModelCheck" or "XW.ModelCheck" and so on. References to parts that keep their numbers, such as A/XW.6, XW.9, A/XW.2 and A/XW.8, stay as they are. Only comments change, so behaviour is untouched and the build is the only check. A search for any leftover "XGSLab/XW." or bare "XW.2", "XW.3" or "XW.4" that means the renamed parts is still needed.